On the final-bill edit page the Save button updates whatever bill is currently picked in the memo-number dropdown. It does not update the bill whose details were loaded into the form. Suppose a user loads one bill, then changes the dropdown without reloading, edits the date or amount and presses Save. The values are written to a different bill than the one on screen. Save should always write to the bill whose data the user is looking at. The same problem appears on several sibling edit pages.

Right now the update in the save handler builds its WHERE clause from ddlFinalBillMemoNo.SelectedValue at the moment Save is clicked, together with UlbCondition(). The show branch fills txtFinalBillDate and txtFinalBillAmt from dtfinalbill and makes divConsvData and btnSave visible. After that, nothing ties the form to that row. The dropdown stays live, so its selection can drift away from the loaded data. When it does, Save quietly overwrites a row the user never looked at. The ULB restriction limits which rows can be hit but does not stop this.

The fix is to remember the slno at the point the data is shown. I'll store it in ViewState as "finalbillShownSlno" right where btnSave becomes visible, then key the update on that value instead of the dropdown. I considered hiding the panel or resetting it whenever the dropdown changes. That needs change handlers and AutoPostBack behaviour I'd have to check on each page, and it still trusts the control's state at save time. ViewState travels with the page and records exactly what was rendered. I read it with Convert.ToString so a missing entry turns into an empty string rather than throwing, and I keep EscapeSql and UlbCondition as they are. If nothing was shown, the WHERE clause matches no slno, zero rows are affected, and the existing "nothing saved" path runs. I'll reword that comment to say "shown" instead of "selected".

The RA-bill, IEC, legacy-waste, master and quantity pages use the same pattern, so they get the same treatment with their own keys. A test should load bill A, switch the dropdown to bill B without showing it, save, and confirm that A changed and B did not.